When the touchdown tool is clamped or released, only the DSP's external output is switched. A machine fitted with an auto clamper gets no clamp or unclamp command, so the tool is not actually held or freed there. The tester core should drive the auto clamper as well whenever one is present.

The tester core class today holds references to injected collaborators such as externalTouchdownProvider, externalMotionPlatform and slowSpeedModeProvider. It has no reference to an auto clamper. ClampTouchdownTool only sends SendCommandGenericSetExternalOutput on GPOUT port 0. I'll add a protected field, autoClamper of type IAutoClamperServiceUi, next to the touchdown provider. This needs the WELRORA.AutoClamper.ServiceUI using. The field is filled through a new InjectAutoClamper(ref ...) on the tester interface, in the same style as the other Inject methods. ClampTouchdownTool then calls Clamp or Unclamp after setting the output, but only when the field is non-null.

The null check matters because most machines won't have an auto clamper, and for them the behaviour must stay exactly as it is now. The calls use CancellationToken.None, so a clamp can't be cancelled from there. That is worth a look later. A test should check both cases. With a mock clamper, clampOn true calls Clamp once and false calls Unclamp once. With nothing injected, only the GPOUT output changes.